The check-interval dropdown in the reader's settings UI binds to "Key" and "Value" fields. The interval options now come from items whose readable label is "Display" and whose underlying value is "Value", so the dropdown no longer matches them. It must show readable interval labels and hand back the real interval value, or choosing how often feeds are checked breaks.

Today lookUpEditCheckInterval is set up with one column bound to the "Value" field, DisplayMember set to "Value" and ValueMember set to "Key". That layout fits a key/value pair source, such as a dictionary of intervals, where Key holds the interval and Value the text. The items now bound to it expose "Display" for the label and "Value" for the interval. With the old mapping, the column and the display text would show the raw value, and the lookup would probably fail to find "Key" at all. So I rebind the column's field name to "Display" while keeping the caption "Value", set DisplayMember to "Display", and set ValueMember to "Value".

Because the meaning of "Value" moves from label to payload, any code reading EditValue or matching a saved setting against the lookup still needs a look, to make sure it expects the interval itself and not text. The same goes for where the data source is built. A test should bind a sample list and check two things: the shown text is the Display string, and EditValue equals the interval value for the chosen item.